When adding a user fails partway, the database transaction opened for the add is left open. This happens when the user insert returns an error code, and also when an exception is thrown after the transaction starts. The exception is only logged. A dangling transaction can hold locks and leave the connection unusable for later work. Failed adds should undo their work cleanly. Successful adds, including any later department, location or role steps, should behave as they do now.

In user.add the method calls obj_db.begintran() just before adduser. In both the DATABASE and non-DATABASE branches, a nonzero result from adduser returns straight away without rollbacktran. The catch block only calls obj_db.logerror, so an exception after begintran also leaves the transaction open. The fix is to roll back before each early return. The catch block also needs to know whether a transaction is actually open. The same try covers work before begintran, such as getencryptedpassword, and work after committran, such as the department, location and role assignments. Rolling back blindly in the catch would then act on a transaction that does not exist. So I keep a local bool_intran flag. It is set right after begintran, cleared right after committran, and checked in the catch. I prefer this to moving the rollback into a finally block, because the success path commits partway through and the later assignment steps run outside the transaction.

The path where checklicense does not return 15 still needs a look, to confirm it rolls back or otherwise ends the transaction. Tests should pin down three things. An adduser failure in either auth branch returns its code and leaves no open transaction. An exception thrown after begintran triggers exactly one rollback. An exception during the post-commit assignment steps does not call rollbacktran.